The options menu hard-codes tuning numbers. The per-frame highlight fade step is typed out as a bare float, and the top volume index is a literal 3 in both the sound-effects and music volume handlers. Elsewhere in the game the same values are defined once as shared constants. This menu should use those shared definitions, so changing the fade time or the number of volume steps stays consistent everywhere.

Right now each menu item whose row is not -1 has its sel_time moved toward 1.0 or 0.0 by 0.166666666f per update, depending on whether its row is the current row. The left/right volume handlers only accept a new index if it lies between 0 and 3 inclusive. These values duplicate ones defined elsewhere. menu_screen_t.ms_sel_fade_step is derived from ms_sel_fade_time and the frame time, and sound_t starts both volume indices at its maximum. If someone retunes the fade time or adds volume steps, this menu would silently drift out of step.

I'm swapping the literals for menu_screen_t.ms_sel_fade_step and sound_t.volume_idx_max rather than adding local constants. The shared constants already exist, or are being introduced alongside this change, and a local copy would bring back the duplication. The Min/Max clamps and the inclusive upper bound stay as they are, so the maximum index is still selectable. ms_sel_fade_step works out to 1/6, so the fade behaviour should not change, assuming game_t.frame_dt is one-sixtieth of a second. A test should pin down that pressing right at the maximum volume is ignored and that pressing left at 0 is ignored.